In DockRules, the expedition-cargo calculation stores the Dock's cost in a variable named for the tower and the SmallTower's cost in one named for the garrison. The result is right, but the names mislead anyone reading or changing the code. Please rename them to match the buildings they hold, without changing behaviour.

The method asks FactionRules.Cost for the Dock and the SmallTower under the given faction. It returns 2 for shovels and, for any other good, the two costs' Of(good) added together. The trouble is only naming. The Dock's cost sits in a local called tower and the SmallTower's cost in one called garrison. That contradicts the comment just above, which speaks of "the dock's cost and the small tower's cost". Someone editing one building's share could easily grab the wrong variable.

I'll rename the locals to dock and tower so each names the building it holds, and keep the order of the sum as dock plus tower. Addition doesn't care about order, so the result is the same for every good and faction. The shovel rule is untouched. Nothing outside the method sees these locals, so no other code needs to change. An existing test, if there is one, should already pin that non-shovel amounts equal the Dock cost plus the SmallTower cost for a faction and that shovels stay at 2. If no such test exists, one is worth adding with faction-specific costs so the rename is shown to change nothing.